Drawing with the polyline tool currently produces a Line markup, not a Polyline. It is saved and read back as a line, so anything that looks for polylines misses it. A polyline drawn with the tool should be a true polyline, in the document and in the saved file. We also have no check that dragging one of its inner vertices behaves. The dragged vertex should land where it is dropped, the other vertices should stay put, the document should become saveable, and every point should survive a save and reopen. Markups must keep the kind the user drew.

In the poly-tool code, PolyTypeEnum.Line asks the page for AnnotationTypeEnu.Line and casts the result to AnnotationPolyline. The default case for unknown poly types falls into the same branch. The temp-page path that builds the polyline template does the same thing. The cast only works because a line is probably a kind of AnnotationPolyline, so nothing fails, but the stored type is wrong. The tests work around this. The jobs test finds the tool's markup with OfType<AnnotationLine>() and filters on !IsMeasure, and its comment says the tool asks the engine for a Line. I could keep that filter and leave the type alone, but then the saved file would still say "line". The fix is to request AnnotationTypeEnu.Polyline in both places, which also changes the fallback for unknown types.

One edge case is the temp branch. It only creates a template when TempAnnotation as AnnotationPolyline is null. If a Line is a subtype of AnnotationPolyline, a leftover line template would still pass that check. That probably needs a look. The tests that pick the tool's markup out should match the exact type with GetType() == typeof(AnnotationPolyline), not OfType. OfType would probably also return lines and measures and break Single. Other code that looks up polyline markups by the Line type will need a look too.

The vertex test currently covers only dragging a line's end. I will extend it. Run Markup.Polyline, click at (300,500), (400,450) and (500,500), then double-click the last point to finish. The last annotation on the page must be an AnnotationPolyline. Dragging its middle vertex by 20 must leave points 0 and 2 equal to before and put point 1 near the drop. File > Save must validate. After saving and reopening, the annotations, cast to AnnotationPolyline, must give back both the line's and the polyline's point lists in order.